The magic armour says DEF 10 in the menu, but equipping it gives the player 14 defence. The menu's number and the player's real defence should agree, so the armour gives exactly what the menu shows. Mismatched stats mislead players about their equipment.

ItemMagicArmor sets its adef to 10 in the constructor, and that value drives the DEF number in the menu. OnUse, in the branch that runs when the armour gets equipped, marks it equipped, sets player.aname to "M.ARMOR", and then hardcodes player.adef to 14. The existing comments even admit the mismatch. So the bug is simply two separate literals that drifted apart. The fix is to make OnUse assign 10 so it matches the constructor. I keep 10 and not 14 because the menu is what the player sees and the class summary names 10. I also update the doc comment and drop the comment that explains the mismatch.

Reading the item's own adef field in OnUse would stop the values drifting apart again. I still keep a literal, in line with how the constructor does it. Other item classes probably follow the same pattern and may be changing alongside this one; they still need a look for the same kind of mismatch. A test should equip the magic armour and check that player.adef is 10 and equals the item's adef.